On the cover's button row, pressing Tab on the first button or Shift+Tab on the last button does not reach the neighbouring button. Focus jumps to the opposite end of the row instead. Also, focus that leaves the row from a middle button is not brought back, so it escapes the cover. Ordinary movement between buttons should work, and focus should always stay inside the row while the cover is visible.

KeyboardFocusHandler runs when a button loses focus, and it decides only by which button that was. If it was the first child of ButtonGroup, focus goes to the last child. If it was the last, focus goes to the first. Any other button hits an early return. The cause is that the handler never looks at where focus is going. Tabbing from the first button to the second counts as "leaving the first", so focus is pulled to the last button. The same happens in reverse from the last button. Meanwhile the blanket return for middle buttons lets focus escape when it leaves the row from one of them.

By the time the button reports the loss, focus has already moved, so I can check Keyboard.FocusedElement. If the row's Children contains it, I return and leave the move alone. Otherwise the first/last wrap logic applies as before. I drop the return for middle buttons, so they fall through to the shared code that focuses the first button. That path should match what non-button sources get, which the comment and docs describe.

With a single button, first and last are the same, so it simply refocuses itself. A null FocusedElement should probably fail the Contains check and wrap, but I want to confirm that. Tests should pin down four cases:
- Tab from the first button lands on the second.
- Shift+Tab from the last button lands on the one before it.
- Leaving the row from either end wraps to the other end.
- Leaving from a middle button lands on the first button.